Controllers log caught exceptions by calling the logging helper through the `ControllerBase` type name, not through the controller itself. Error logging should go through the controller's own inherited member, so the catch blocks no longer hard-wire a class name. Every failing action should still log its exception and return the same JSON error result.

Each catch block in these actions calls `ControllerBase.LogError(ex)` and then returns a JSON failure: an `ExtValidationError`, or a `SimpleAjaxResult` with a localized message. One `AN_ERROR_OCCURED_MSG` result also carries `ex.Message`. The qualified call ties the logging to one type name. That probably no longer fits, because the base helper is becoming an inherited member, likely an instance one that can use the current controller's context. The name `ControllerBase` may also clash with the MVC framework type. The simplest fix is to call plain `LogError(ex)` and let normal member lookup resolve it. I don't want a separate logger object passed around.

The returned JSON and messages stay exactly as they are. Only how the log call is made changes. Another controller has the same qualified call and needs the same edit. I'll search the whole project for any remaining `ControllerBase.LogError` uses. I also need to confirm that `LogError` is reachable from every controller that calls it. A test should throw inside an action and check two things: the exception gets logged once, and the same failure JSON comes back.